The shadow Sydney fight test does not play the fight. It calls the shadow's power blast by hand and presses Z at a guessed frame. To finish, it sets the Sun God prop's health to 15 and places a returned beam by the prop. So nothing checks that the real rounds work. The prop should drop shadow skeletons, the player should walk to one and whip it dead, and that kill should ready the beam. The player then whips the beam back into the prop. The test should drive all seven rounds with recorded key input only. It should reach the good ending with no errors logged.

Today ShadowSydneyFight runs Kukulkan's fight with sun screen. It then sends two whips at 6620 and 6680 and checks that the shadow appears at full health with the prop as its meter. After that it drops the real game and drives the objects directly. It calls shadow.PowerBlastReady(), waits 72 frames, taps Z, and checks that the prop falls to 85. For the end it calls prop.SetHealth(15) and spawns the ReturnedBeam, which is set up in bounceToSungod mode. Then it checks the death sequence, the achievement, the pull into the player and the ending load. This shows the prop takes 15 a hit and that the ending chain works. It says nothing about the loop that really produces beams, so the shadow's meter is never emptied by play.

That loop is where the gaps are. In the real fight the power blast comes from the death of a shadow skeleton that the prop drops. For that to happen the skeleton has to be a real walking skeleton that the drop counts and that can be removed whole. The enemyObj table entry gives it only a prefab name and no scripts, so I probably need to add WalkingSkeletonScript, WalkingSkeletonMasterObjScript and ParentRemovalScript. The prop also drops black flames under mediumBlackFlame, which has no entry yet. Nothing reads their touch, so an effect entry with its box off should do. The player also has to be able to walk once the boss goes "Live". That is why ShadowSydneyBossScript should turn PlayerScript._chrMotor back on next to AllowPlayerControl. The shadow's spear goes through PlayerFireRingShotScript.SetShadowMode, which does nothing right now. In shadow mode the shot should hurt the player when it touches PlayerSprite or FootCollider, the same way the shadow's whip does.

I am choosing to drive the fight with key input over other options. Keeping PowerBlastReady() calls and SetHealth shortcuts would leave the skeleton drop, the touch that wakes the skeleton, and the shadow's beam launch all untested. So the test's key string gets a ShadowRounds tail that starts with the two existing whips. Each round then whips the skeleton, in some rounds after walking left or right to it, and whips again as the beam comes near while the player faces right. The run length stays 6740 at first, so the checks on the shadow's entrance still apply.

The middle check changes. After 1400 more frames, the first "SetShadowFightObj() started...." must come after 6740. "PowerBlastReady()...." must come after it, and "InitBeam().  started.." after that. The prop must be at 85, and the fist smash sound must have played. This pins the order: skeleton, then kill, then blast, then beam.

For the end, 11990 more frames should hold seven rounds. Seven hits at 15 is 105, more than the prop's 100. I count exactly seven "PowerBlastReady()...." lines. The death must come after frame 18000 with the prop's health at or below zero. That confirms the last beam, not a placed one, broke it. The rest of the ending checks stay the same.

Edge cases: the walk ranges depend on which side each skeleton lands, so they follow seed 1. The frame at which each beam is whipped matters because the whip has to meet the beam as it nears. A spear hit on the player should cost health but must not end the run. I also want the test to check that no "[error]" line appears anywhere. The new skeleton and flame entries and the removal path run for the first time here, and a quiet failure in them would otherwise slip through.